The connect/disconnect button on the networks screen checks its state against connection-state names that no longer match what the rest of the form uses. Clicking it should connect when the button shows "not connected" and disconnect when it shows "connected", so it works again.

In the button's click handler, the code disables Refresh, Use Dialup and the networks grid. It then casts imgButtonConnectNetwork.Tag to ZMConnectState and compares it with CON_Stat_Connect, to call connectViaPlugin when MainForm is not yet connected, and with CON_Stat_Disconnect, to run the disconnect path when MainForm is connected. The form is moving to a single set of enum names: the button is now set up with ZMConnectState.NotConnected instead of StartConnect, and NetworkType.DIAL becomes DIALUP. The old names in this handler would then either not compile or never match the Tag, so a click would do nothing.

I'll compare the Tag against NotConnected for the connect branch and Connected for the disconnect branch. That way the handler reads the same values that setConnectButtonState probably writes into the Tag. I'll keep the IsConnected guards as they are, so a stale Tag still can't start a second connect or disconnect a link that isn't up. Other places that set or read this Tag still need a check that they use the new names. A test should confirm that a click with the Tag set to NotConnected reaches connectViaPlugin, and that a click with Connected reaches the disconnect path.